The char vector writer in the PQDif binary vectors code corrupts output when a string holds non-ASCII characters. BinaryWriter writes them as multi-byte UTF-8, so the written bytes no longer match the 2 bytes per character counted in DataSize. Every character should take exactly 2 bytes, so the record layout stays consistent.

Right now the loop hands each char to BinaryWriter.Write(char). That overload encodes the char with the writer's encoding, which is probably UTF-8 here, as the existing comment says. ASCII characters become one byte, and anything non-ASCII can become more than the 2 bytes DataSize counts for it. The placeholder '0' written for whitespace and for out-of-range values goes through the same overload too, so it is only one byte. Writing each value as a ushort gives a fixed 2 bytes in little-endian order whatever the encoding. I'm casting to ushort rather than changing the writer's encoding because the writer is probably shared with other fields.

All three branches need the cast: whitespace, the item >= ushort.MaxValue || item <= 0 case, and the normal case. The comment about UTF-8 also has to go. The matching reader needs a look to confirm it reads 2 bytes per element. A test should write a string with non-ASCII characters and with whitespace, then check that the byte count equals the character count times 2 and that the values come back intact.